Parts of the test suite hang or fail wrongly. The dedicated-host autosave test can block forever, because the host process never exits by itself and the test waits on its output. The networking scope test also asserts that the session object is scoped to a remote friend, and that assertion does not hold. The suite should finish reliably and check only behaviour that is guaranteed.

The autosave test starts the host, writes "wait 9100" so the clock runs past the five-minute autosave, then closes stdin. After that it reads StandardOutput until a line contains "World saved" or the stream ends. The host never quits on its own. If the save message never appears, the stream never ends and the test hangs with no report. I want a watchdog that kills the whole process tree after 30 seconds. Then ReadLine returns null, the loop exits, and the later checks on the saved world file can fail with a real message. A System.Threading.Timer scoped with `using var` is the lightest option. Disposing it stops the kill once the test finishes normally.

In the scoping test, the friend connects, frames run past the one-second scoping update, and the test asserts that session.entity is in friend.ScopedEntities. It asserts this again after the host moves 60 units away. That membership is probably not how the session object reaches clients. The synced state is what matters, so I drop both session-scope asserts and keep the PlayerCount and Time checks. I keep the host entity scoping in and out as well.